The pattern-state code does not compile. Several switch statements over NeedleDataKind name members that our NeedleDataKind does not define, including GaugeOffsetYarnRunIn, GaugeOffsetYarnRunOut and VisualSymbolIdFront in the needle-data reset code. Other state classes that handle selection, colour, stitch length and form flags have the same problem. I want the project to build again, and every needle-data kind the enum does define must keep its current behaviour: Selection and VisualSymbol are still skipped during a reset, and all other kinds are still cleared as they are now.

Both reset loops in this file walk the row's needle-data kinds and switch on each one. VisualSymbol and Selection are derived or non-content layers, so they hit continue and are left untouched. In the first loop, RackingFront and the cases after it get their own handling. Everything else goes to default and is cleared. The build breaks because some case labels name kinds our NeedleDataKind doesn't have. In the skip group these are GaugeOffsetYarnRunIn and GaugeOffsetYarnRunOut. Stacked directly on default are VisualSymbolIdFront in the first loop and RackingFront and VisualSymbolIdRear in the second.

I'll take those labels out. I won't add the members to the enum, because inventing kinds just to satisfy a switch would create layers that nothing stores or reads. I'll leave a short comment where each label was so a reader knows it was left out on purpose. Labels stacked on default don't change the result, since those values reach default either way, so dropping them can't change which kinds get cleared. The labels in the skip group could matter in principle, because dropping them would send those kinds to default. Since our enum has no such kinds, nothing that actually occurs behaves differently. The surviving VisualSymbol and Selection labels must still sit directly on continue.

The same fix is needed in the other state classes that name missing kinds. These include the visible-data check, row insertion, the technic copy path, selection insertion, reachability, stitch-length copying, area slicing and the colour grouping. In each one I only remove labels, and I keep any label that still leads a case group so the body stays reachable. A test should reset a row with Selection and VisualSymbol data and check that those layers are unchanged. It should also check that a default-handled kind such as ColorIndexFront is cleared at the right index in both the shifted and unshifted paths.